Zabuza's body prefab is registered as "QuaneniaZabuzaBody", but lookups in the survivor catalog expect to find him as "ZabuzaBody". Register the body under that name so he can be found. Startup should also stop setting up the Zabuza gift feature.

The survivor class builds its prefab from `bodyName`, which today returns "QuaneniaZabuzaBody". The start test looks for a survivor whose `bodyPrefab.name` is "ZabuzaBody", so that lookup fails. The fix is to change the `bodyName` override rather than make lookups match the prefixed name. The comment asks that the name be unique, and a bare "ZabuzaBody" could collide with another mod's Zabuza. Anything keyed on the old body name, such as saved loadouts or unlocks, probably no longer matches either. `masterName` keeps its "Quanenia" prefix, since nothing asks for it to change.

In the init sequence I drop `ZabuzaGift.Init()` and keep `Passive`, `Kijin`, `ZabuzaKizuna` and `DamageMeter`. I still need to check whether anything else depends on the gift hooks being registered. I also bring in `RoR2.Skills`, probably for the stepped-combo skill def used by the primary. The test should pin the catalog lookup by "ZabuzaBody", the display name, the passive, and the five skill names in slot order.